The order profit calculation is wrong in two cases. An item whose goods record is missing crashes the loop. When the order uses edited prices ("baseprice" mode), profit is still computed from the regular price rather than the edited one. Both should be handled, so reported gross profit reflects what was actually charged.

Inside the loop over order items, I look up the goods row with SingleOrDefault and then read good.IsQueHuo directly. If the goods row was deleted or the GoodId is stale, good is null and this throws. Treating a missing good the same as an out-of-stock one and skipping it with continue is the least invasive fix. It matches the existing "去掉缺货商品" intent: items we can't price get excluded rather than aborting the whole calculation.

For profit, the check compares price against ck_cost and multiplies (price - ck_cost) by GoodNum. When baseprice is true, the amount actually charged is probably item.EditPrice, so I choose between EditPrice and price based on baseprice in both the comparison and the subtraction. That keeps the rule of recording profit only when cost is positive and differs from the effective price. Tests should cover a null good being skipped without an exception, and a baseprice order where EditPrice differs from price, checking that grossprofit uses EditPrice.